Two schedules that are configured identically can still compare as unequal. For recurring schedules, the one-time job moment defaults to the current local minute when the object is built, so two recurring schedules built a minute apart differ only in a field that never affects them. For non-recurring schedules, the period start and end dates are stored but unused, so they should not break equality either. Equality should reflect only the settings that matter for the schedule's type, and the documentation should say so.

Equals(Schedule) currently compares every stored field one by one and stops at the first difference. That includes _oneTimeJobDateTime, which the constructor sets to the current local minute with seconds and milliseconds zeroed. It also includes _periodStartDate and _periodEndDate. The one-time moment only means something for non-recurring schedules, and the period dates only for recurring ones. So two recurring schedules with identical settings fail equality if they were constructed in different minutes, and two one-time schedules fail if some leftover period dates differ. This makes equality depend on construction time, which is surprising and flaky in tests.

I'll gate those comparisons on _scheduleType. The one-time moment is compared only when the type is not ScheduleType.Recurring, and the period start and end only when it is Recurring. I keep the stored values instead of resetting irrelevant fields, because a user may switch the type back and expect the earlier values to still be there.

While in the constructor, I'll read DateTime.Now once into a local. Today it is read five times, and a read that crosses a minute or day boundary between calls can produce an inconsistent timestamp. The XML doc on Equals needs updating so it no longer claims that every field is compared. GetHashCode probably hashes all of these fields too. It needs a look: if it includes the one-time moment or the period dates unconditionally, equal objects could get different hashes, and it has to be gated the same way.

Tests should check three cases. Two recurring schedules that differ only in the one-time moment are equal. Two one-time schedules that differ only in period start or end dates are equal. A difference in a field that matters for the type still makes them unequal.